When several connections are edited at once in the connection properties dialog, a user who has no general edit right on a connection, only the right to change its credentials or default credentials, gets wrong results. The credential update goes to the wrong connection or carries unrelated settings. A null selection list can crash the save, and changing the icon can fail when the save runs off the UI thread. Restricted users should be able to bulk-change only the credential fields their rights allow on each selected connection, with every other stored setting on that connection left as it was.

In the save routine, when `m_MultiEdit` is set, `updateList` comes from `m_IdList`, and the code then loops over the items. If `m_IdList` was never filled, the loop has nothing to run on and probably throws. The simplest fix is to fall back to an empty list so the save becomes a no-op and doesn't crash.

The real problem is the restricted branch, the one an item takes when it lacks the `_Edit_` right. It uses `connParams` as it stands, which in multi-edit is the shared template built from the dialog. That is not the item's own stored connection. The `ChangeOfDefaultCreds` part also checks the right against `m_CurrentTreeNodeItem.Id` and writes with `SetConnection(m_CurrentTreeNodeItem.Id, connParams)`. In a multi-edit loop, that puts the template onto one connection, perhaps more than once, using that connection's rights rather than the rights of the item being processed. Both the check and the write have to use `item.Id`.

For multi-edit in that branch, I want to start from the item's stored parameters. I open the store, get `GetConnection(item.Id)`, clone it, and close the store. Then I lay only the allowed properties over the copy with `StoreManager.SetMultiEditConnectionParams`. For `ChangeOfCreds` that means the entries of `MultiEditProperties` named "PersonalCredId" or "CredentialsUsage". For `ChangeOfDefaultCreds` it means "DefaultCredId". Filtering the user's chosen list with `FindAll` means an unchecked property never gets applied, and a property the user has no right to never gets applied either. I could apply all multi-edit properties once and count on `SetCredPlace` to write only what it needs. But `SetConnection` stores the whole object, so without the filter a restricted user would save fields they can't edit. The overlays build on each other: the credential overlay is done before the default-credential one, so the final `SetConnection` includes both when both rights are held. That seems right. Single-edit behaviour stays as it is except for the switch to `item.Id`, which there is probably the same as the current node.

Further down, when the icon id differs from `m_OldParams`, the code sets `ExtendedImageString` and calls `RefreshImageOfItem` directly. This save may run on a worker thread, since the nearby comment mentions "the worker". Touching tree nodes from there is not allowed, so I wrap both calls in `TreeNode.TreeView.Invoke` with a `MethodInvoker`. One thing still needs a look: whether `TreeNode` can be null for items that aren't loaded in the tree.

To test, multi-edit two connections where the user has only `ChangeOfCreds` on one and only `ChangeOfDefaultCreds` on the other. Each should get only its allowed credential fields, with its other settings unchanged, and the change log should show the right values. A null `m_IdList` should save without throwing. An icon change made during a background save should update the tree without a cross-thread exception.